Creating, updating and deleting supplies types fails or targets the wrong rows. The condition text these operations hand to the shared insert, update and delete helpers loses characters from its start, so the first column name in the identifying condition is cut off. Each operation should pass the whole condition, with only its leading separator dropped, so that records are matched correctly.

The model builds its SQL pieces by appending fragments that each start with a separator like ", ", then trims the front before calling Utils.I, Utils.K or Utils.M. The column and value lists are trimmed with Substring(2), which matches that two-character separator. The condition strings (VU for insert, VWD for update, VCON for delete) are trimmed with Substring(5). That probably drops three extra characters, clipping the first column name. A string shorter than five characters would make Substring(5) throw, and the surrounding catch (Exception) would swallow the failure. The fix is to trim each condition by the length of the prefix it really has. VWD and VCON are built with the ", " separator, so they take Substring(2), the same as VU.Substring(2) in the update call. VU in the insert path probably has no leading separator, so it is passed whole with Substring(0). I still need to confirm how VU is started in that method.

The trailing Replace("???? = N'", "") is unclear to me, and I leave it as it is. Other models make the same kind of offset correction in their own calls, so this is one of a series. A test should check that the condition passed to each helper starts with the complete first column name, and that delete includes the "EntryID = " clause intact.